The offline gold reward is checked only loosely today: a test confirms that some gold is paid after an hour away, but not how much. After a long absence, the reward should equal exactly the capped amount. The bonus dialog should show the matching text, and doubling it by ad should add exactly twice that. BigNumber division truncates, which probably lets such amounts come out a tiny bit short of a round value.

The current test, OfflineGoldAfterAnHourDoubledByAd, sets gameExitTime one hour back and only asserts `reward > 0L`. That would pass even if the amount were slightly off. BigNumber's `/` computes `a.v * ONE / b.v`, and BigInteger division truncates toward zero. Any quotient that is not exact therefore loses its last scaled unit. The offline formula probably divides by 3600 somewhere, so a value that should be a whole number can land just below it. The cleanest fix is in the operator itself. I'll use DivRem and bump the quotient by the product of the operand signs when twice the remainder's magnitude is at least the divisor's magnitude. That rounds half away from zero and handles negative operands symmetrically. I prefer this to reordering the offline calculation, because every caller of `/` then benefits.

For the test, I'll move the exit time back 20000 seconds. That is past the 10800-second cap, so the capped path is exercised and the expected reward is fixed at 10800 × 5 × 100 / 3600 = 1500. I'll assert the reward's ToIntString is "1500" and that label_bonusGold reads "[ffff00]1.50K[-]", then keep the existing check that ProcDoubleBonusGold adds twice the reward and closes the dialog. The test's name should also change to say the cap is being tested.